The PDF object converters expose their conversion entry point and overridable hooks under opaque names such as c_L8A, c_E8B and c_G8B. This makes the filter and decode-parameter code hard to read and maintain. These members should have descriptive names, and every caller should keep working.

In this file, two helpers read stream entries and turn the raw value into a typed array through converter singletons. The "DecodeParms" helper passes c_V1B.c_SRD, asking for DecodeParameters[]. The helper just above it passes c_V1B.c_QRD, asking for c_K3B[]. Both call the converter's entry point c_L8A with the target type, the owner and the value. The logic is fine; only the name is unreadable. I am renaming the entry point to ConvertObject. At the same time, the protected hooks in the converter classes get matching names: ConvertFromDictionary, ConvertFromName, ConvertFromArray and ConvertFromStream.

A rename has to reach every call site, or the build breaks. So alongside this file I update the generic reader in the inspector and PdfEntryValue<T>, which calls an overload without an owner. I also update each converter subclass that overrides a hook. Behaviour should not change. The empty-array fallback and the null return for a missing "DecodeParms" stay as they are. The existing filter and decode-parameter tests should pass unmodified, and compiling cleanly is the main check.